The mech summary's six rating bars (firepower, movement, durability, heat efficiency, range, melee) have the tops of their scales fixed inside the statistics rules. Tuning a scale means editing the rules themselves. The game already holds a per-instance set of mech statistics constants. The scale tops should come from that set, so the ratings follow the game's configuration and not a private copy. With nothing configured yet, the bars must read exactly as they do today. That includes a mech with no weapons, which should show full heat efficiency and zero range against the usual range scale.

Today MechStatisticsRules holds six public float constants: MaxFirepower 300, MaxMovement 240, MaxDurability 1500, MaxHeatEfficiency 100, MaxRange 700 and MaxMelee 100. Each Calculate*Stat method computes its current value from the MechDef and assigns the matching constant as maxValue. Heat efficiency also uses MaxHeatEfficiency to scale its value. It returns the full maximum when the weapons generate no heat, and otherwise the maximum times the clamped ratio of sinking to heat.

The game instance already exposes MechStatisticsConstants, a MechStatisticsConstantsDef, one per game. At the moment it carries no values. The scale tops belong there, so that is where the six numbers move, as instance fields with the same defaults. In the rules I add a private Constants property that reads UnityGameInstance.BattleTechGame.MechStatisticsConstants, and each method takes its maxValue from it. I read the property at call time rather than caching it, because the instance can be created or reloaded between calls. A static copy would go stale. I also drop the public constants instead of keeping them as forwards, so there is one source of truth.

In the heat efficiency method I assign maxValue first and then derive currentValue from it. That way the property is read once and the value and the top cannot disagree. The zero-heat case still yields the full maximum. A mech with no weapons still gets a range of 0 and a firepower of 0, against the configured tops.

The rules now depend on the game instance being live and its constants loaded. A bare MechDef can no longer be checked in isolation. The test that called CalculateHeatEfficiencyStat and CalculateRangeStat directly and compared against MechStatisticsRules.MaxRange has to go, because that constant no longer exists. Its coverage moves into the sim-screen test, which builds a real game. The test setup needs to call LoadDependencies before CreateSim so the constants exist. Nothing in the normal start-up calls it yet, which is worth noting and probably needs a look later. Other callers of the removed constants, if any, need to be checked.

The test should fill the mech panel with a weaponless mech and pin down three things. Firepower reads 0, heat efficiency reads 100, and range reads 0 with a range MaxValue of 700. This shows that the defaults match the old numbers and that the bars come from the instance. The existing assertions on a loaded mech, including the 0.5 movement fill, should keep passing unchanged.